The main window shows the user name and usage count as they stood before the licence information was loaded at startup, so users see missing or outdated values. The main window should show the values from the freshly loaded licence.

At startup the singletons are registered, and then MainPresenter is resolved right away. That builds the hidden main window, which stays hidden until GoToMainWindowEvent. Only after that does the launcher open and CheckLicenseAsync get awaited. Building the presenter probably creates MainViewModel and reads the user name and usage count at that moment. Those reads happen before the licence is loaded, so the values are empty or outdated and are never read again.

The simplest fix is to move the Resolve call to after the await of CheckLicenseAsync, keeping the single hidden instance. I will update the comment to say why the order matters. The other choice, making the view model reload on GoToMainWindowEvent, would touch more code. One thing still needs a look: nothing raised during the licence check may need the presenter to exist already. If something does, moving the resolve would break it. A test should check that the displayed user name and usage count match the licence data loaded at startup.